In EX2-1, if the player pauses right after an enemy enters a gap portal (Sukima2), the portal can vanish before it spawns its shot. A pause of over half a second loses the spawn entirely. Pausing should never change what the portal sends out. The portal should still fire its ball after the game resumes.

Today Sukima2 calls Destroy(gameObject, 1f) in Start, but the spawn happens about half a second in, and that delay counts through the pausable object, so it stops while the game is paused. Destroy's timer keeps running in real time. A pause that lasts more than half a second past that point lets the destroy fire before the spawn. The existing comment even admits this. Pausing the destroy timer itself would mean rebuilding destruction by hand. It is simpler to stop destroying from Start and instead call Destroy(gameObject, 0.5f) right where oneTimeEnded is set after the spawn. Then nothing can remove the portal before it has spawned. The class summary has to change to say "half a second after the spawn".

For the test, I wait in EX2-1 until the Sukima_EX2_1 gate collider is enabled, then move a kedama onto it. I wait until a Sukima2(Clone) shows, pause with Escape for a second, and unpause. After that I assert that a Speca_Sukima_Shot(Clone) appears.